Two problems in the comparison tab. First, opening a pair of files given by a relative path fails to attach the comparison, even though the files exist and load. The check that the control kept each path sees a different name and rejects it. Second, users can see the differences between two XML files but cannot keep them. The Save command should write the last comparison to a file the user picks. The file should list the records found only in the original, the records found only in the target, and each pair of records that differ, so the result can be shared or reviewed later.

When the tab attaches, it assigns the origin and target paths to the comparison control. It then reads each path back and accepts it only if the name read back equals the name it was given. The tree control behind these paths probably stores a full path when it validates one. If so, a relative name never matches its own read-back value, and the attachment fails. The fix is to compare against System.IO.Path.GetFullPath of the given name rather than the raw string. That keeps the check itself, which still catches a control that rejected the file. I still need to look at what GetFullPath does with malformed names on this path. The comparison is also case-sensitive, so a name that differs only in case from what the tree stores will still fail.

For saving, the comparison control exposes Comparison, which holds the last run's OnlyOriginal, OnlyTarget and Differences collections. The simplest output relies on each record set's ToString(). I write a heading per section with a blank line between sections. For each differing pair I write the original first, then the target, then a line break. A StreamWriter in a using block closes the file even if writing throws. Comparison is cleared by OnRemoval and is null before any comparison has run, so I need to confirm that the Save command only reaches this method while a comparison exists. The removal handler already hides Save when the last tab goes.

That handler refers to UiCommandNames, which now needs its FormsUtilities qualification. A test should check three things: a pair opened by relative paths attaches, the saved file has the three headings in order, and differing pairs appear with the original before the target.